The line drivers no longer build against the updated VoIP library. The call-end reasons and line states they check now go by new names, and some shared types (ConfiguracionRecursosXML, ServicioTelefonia) must clearly come from PAComun. The drivers should compile again and behave as before: the same hang-up handling, the same logging of the Q.931 cause, and the same download-state display while a call is in progress.

Today this driver's OnColgar logs the q931 code only when Razon is External_Error_Code. It returns early on Cancelled_by_other_client, because that cancel follows an unhold and is not a real hang-up. The download-state property returns _EstadoDescarga only while Estado is ACTIVA or MARCANDO, and otherwise returns Resources.ATLinea_Reposo. None of these members exist in the library's CallEndReason and EstadoLinea any more. The reasons now read EndedByQ931Cause, EndedByCallForwarded, EndedByRemoteBusy and so on, and the connected state is SIP_ACTIVA. I map each old meaning to its new member, not the nearest-sounding one. The Q.931 log uses EndedByQ931Cause, and the unhold-induced cancel uses EndedByCallForwarded. The active state becomes SIP_ACTIVA. The dialling state also maps to SIP_ACTIVA, so the display check tests SIP_ACTIVA twice. ConfiguracionRecursosXML and ServicioTelefonia probably now resolve ambiguously, so I alias them to PAComun in place of rewriting every use.

The same renames run through the other line drivers: busy, no answer, remote user, transport fail, gatekeeper, temporary failure, and RespuestaEntrante.ACEPTAR. The event handler also uses renamed fields such as IdTerminal and Aviso.IDAviso. Tests should pin down a few things. The cancel reason still skips the clean-up in OnColgar. The q931 value is appended only for the Q.931 cause. The download-state text shows during an active call and falls back to ATLinea_Reposo otherwise.